A company with no federal employer ID yet, which is normal for a new company, cannot fill its Form 941. Filling the report fails on the employer ID. The form should still fill, with the employer ID boxes left empty, so the rest of the return can be prepared before the ID arrives.

In the 941 fill code, the employer ID boxes are set by indexing info.strEmployerIdNumber at fixed positions: 0, 1, then 3 onward, with position 2 skipped as the separator. When the string is empty or shorter than the ten-character "12-3456789" form, one of those index operations throws. That aborts the whole fill, even though nothing else on the form needs the ID.

I pad the string to ten characters with PadRight(10) before the assignments, so every index is valid. Positions with no character become a blank, which prints as an empty box. A partial ID written with its separator therefore keeps the digits it has and leaves the rest blank. I prefer this to skipping the whole block behind a length check, because the later assignments, probably including the page 2 and voucher parts, can then run unchanged. The 943 form gets a length guard instead, for the same input. A test should set FederalEmployerIdNumber to "" and check that both forms fill, with the first ID box empty after trimming.